Under Mono, clicking this custom control moves keyboard focus onto it, so a dialog's OK handler can no longer tell which control had focus before the click. A click should leave focus where it was, as a plain window does by default.

The control is selectable, and on Mono a left-button press on a selectable control hands it the focus. A dialog that checks ActiveControl or the focused control when OK runs then finds this control, not the one the user was working in. On a plain window the default handling leaves focus alone, and that is the behaviour I want. Making the control permanently non-selectable would also stop Tab from reaching it, so that is out. Instead I'll override WndProc and, only for WM_LBUTTONDOWN and only when ControlStyles.Selectable is currently set, clear that style while base.WndProc runs. A finally block restores it afterwards. Every other message passes straight through.

Because of the GetStyle guard, a control that is already non-selectable is not switched to selectable after the click. The try/finally restores the style even if a handler throws. Mouse-down handling inside base.WndProc should still run, since only the selectability changes. A test should click the control while another control has focus and check that focus stays on that other control. It should also check that Tab still lands on this control.